Several entity classes, including RndvLyPref, refer to the audit interfaces through the short name `History` in their `Implements` clauses. That name no longer reliably points to the shared history interfaces, which probably makes the build fail or ambiguous. The entities should point clearly at the shared audit contracts, and history recording should behave exactly as it does now.

Right now RndvLyPref implements TR_SEQ, EV_SEQ, WHAT, WHAT_DESCRIPTION and EnableHistory against `History.IAuditable.*`. It relies on `History` resolving to the history namespace under `Common`. Neighbouring entities use the same short form: RndvSchtAc, RndvSchtAuHsDetails, RndvStypeHs and the audit region of RndvFrIpAu. My guess is that another `History` name is now visible to these classes and competes for the lookup, but I still need to confirm which one. An `Imports` alias would also work, but these classes already spell out `Common.Interfaces.IAccessRightEntity` and `Common.Interfaces.IHasAuditableEntity` in full. So I'll write `Common.History.IAuditable` the same way, which leaves nothing for the compiler to guess.

Nothing about behaviour should move. The WHAT setter that ignores later sets once it holds the LayoutPrefs description stays as it is, and EnableHistory still starts as True. In this file I also need to check the class-level `Implements` line and the `AuditableEntity` property type, and make them match if they use the short name. I should also sweep the project for any other `History.` references in `Implements` clauses. A clean build is the first check. A test should then confirm that saving a RndvLyPref still writes a history entry with the expected WHAT, TR_SEQ and EV_SEQ, and that EnableHistory is still True by default.